When I record a basic training to CSV, the OCA column gets filled whenever the right pedal smoothness is valid, even if the meter never sent an OCA value. That column should hold a value only when OCA itself is valid, and stay empty otherwise.

The row writer for message 13 adds one cell per field, and each cell is gated by that field's own validity flag. The exception is the last cell, which writes msg13_oca_deg but checks m_right_pedal_smoothness_perc_is_valid. The cause looks like a copy of the line above it where the flag was never updated. The result is that a meter whose pages carry pedal smoothness but no OCA writes a stale or zero angle into the log. The fix is to gate that cell on m_oca_deg_is_valid, the way the other columns are gated.

I still need to check that m_oca_deg_is_valid is actually set wherever the incoming message is parsed. If it is not, the column would always come out empty. A test should record a basic training from the simulator and assert two things: the OCA column, column index 9, is empty in data rows when the meter's pages do not carry OCA, and the power column matches the ride's samples.